The golden items slide left by a fixed 1.2 units each time one is recycled. The same constant sits in the regular items script. Make the shift distance adjustable so item spacing can be tuned, and keep goldens and regular items in step.

RecycleItem dequeues the oldest golden item and moves it to lastPos. It then tweens every entry in items, the recycled one included, 1.2 units left over 0.05 seconds with linear easing, requeues it, and scrolls the backgrounds. The doc comment also states 1.2. Regular items have the same literal in their loop, so changing the spacing means editing both scripts and hoping they stay matched.

I'm replacing the literal with a transDis value in both Goldens and Items and updating the comments to match. A field is better than a second hard-coded constant because it can be tuned per scene or from the inspector. I still need to check where transDis is declared and what it defaults to. If it doesn't default to 1.2, current behaviour changes. The spacing should probably match the distance between lastPos and the neighbouring slot, or the items will drift apart or overlap. A test should recycle once and check that every item ends up exactly transDis further left than it started.